The event handler lambdas in the main form's setup code use the parameter names (e, t), where e is actually the sender and t is the event args. That is the reverse of the usual WinForms meaning of e. Anyone reading or extending these handlers can easily use e as if it were the event arguments. I want every one of these lambdas to follow the standard sender/e naming, so the code reads the way .NET developers expect. Behaviour must not change.

In the form's initialisation, a series of lambdas subscribe to events: the Click events of btnStart, btnStop, mnuStart, mnuStop, mnuExit, mnuOpen and btnSaveSettings, plus notifyIcon.DoubleClick, trayAnimate.Tick and appOptionsControl.LanguageChanged. Each is declared as (e, t). Positionally, e receives the sender object and t receives the EventArgs. Most of these handlers ignore both parameters and just call Start, Stop, Close or SaveSettings, or set Visible and WindowState. The multi-line bodies of notifyIcon.DoubleClick, trayAnimate.Tick and LanguageChanged are only partly in front of me. So before renaming, I need to check whether any of them refers to e or t, because a reference would silently take on the other meaning.

The fix is to rename the parameters to (sender, e) across the board. I am deliberately not using discards like (_, _) or dropping to a parameterless delegate form. sender/e is the convention that the designer-generated handlers and most WinForms code use, and it keeps the parameters available by their natural names if a handler later needs them. I am leaving the bodies untouched, including the comments about HideWhenMinimize, the six-icon wrap, and the culture switch done by AppOptionsControl.

This is a pure rename, so nothing outside this file should be affected. No event signatures change. If a body does use t as the event args, it must become e. If a body uses e as the sender, it must become sender. The compiler will catch a leftover t but not a misused e, so I'll read each body carefully. I don't see a meaningful unit test here. A quick manual run is the check: clicking start, stop, exit, open and save, double-clicking the tray icon, the tray animation, and switching language should all behave as before.